Calls that build database statements name the same column type in many different ways. Integer columns are passed as Int32, Int, Numero or Numerico, depending on the class. Booleans appear as Bool, Booleano or Logico, and text as Str or Texto. This makes the data-access calls hard to read and review. It also keeps several duplicate members alive in the TiposCampos set. Every caller, including the agenda task scheduling code, should use one consistent name per field type: Inteiro for integers, Logico for booleans, Texto for text and Data for dates. Stored values and query results must stay exactly the same.

In this class, each write to agenda_tarefas passes its integer values with TiposCampos.Int32. That covers the insert and the update, which both send tipo_tarefa and tipo_momento as CInt of the enum values. It also covers the Insere_Where on id in the update, in the delete, and in the routine that stamps ultima_execucao with Now. The Data, Texto and Logico arguments in the same blocks already use the names I want to standardise on, so those calls stay as they are.

The problem is not a wrong result here. It is that the project has accumulated several spellings for one column type. Other classes use Numero, Numerico and Int for integers, Bool and Booleano for booleans, and Str for text. As long as all of these are in use, the set of field types cannot be tidied, and readers cannot tell whether Numerico and Int32 are meant to behave differently. I am settling on Inteiro for integers and replacing Int32 with it in every call in this class.

I could leave Int32 as an alias that maps to Inteiro and touch no callers. That keeps the duplication, though, and mostly hides it. Changing the arguments at each call site is mechanical and makes the intent visible. Before I rely on that, I still need to look at how Insere_Campo and Insere_Where turn each member into a parameter. If Int32 currently produces a different parameter type or formatting than Inteiro, that difference has to be understood. This matters most for Numerico in other classes, which might have meant a decimal type, but every value passed here is an integer: CInt results and AgendaID. So Inteiro fits.

Nothing about the control flow changes. The delete still reads the count from Atualiza and still branches on whether it is zero. The update that marks last execution still turns the count into a boolean. The same change has to be made across the other data classes, including the pessoas, processos, importar_reservas, configs and boletos_layouts calls. Then I need to search the project for any remaining Int32, Int, Numero, Numerico, Bool, Booleano or Str arguments. Once no caller is left, the old members of TiposCampos can probably be dropped.

A test should create an agenda task, update it, mark it executed and delete it. It should confirm that tipo_tarefa, tipo_momento and id are stored and matched as integers exactly as before. It should also check that deleting a missing id still goes down the zero-rows path, and that the execution stamp still reports one affected row for an existing task. A compile-level check that no old aliases remain in use would also catch stragglers.